Under Mono, the weapon editor's trait, staff-trait and effectiveness flow panels do not grow tall enough to hold their checkboxes and spinners. Some of those controls end up below the panel and are cut off or unreachable, while on Windows they wrap and show fully. Every box should be visible on both platforms.

Today set_trait_controls adds one checkbox per weapon trait and per staff trait to WeaponTraitsFlowPanel and StaffTraitsFlowPanel. The effectiveness code adds a spinner and a label per entry to EffectivenessFlowPanel. On Windows these AutoSize flow panels wrap at their MaximumSize and grow to fit. Mono sizes an AutoSize flow panel only by its explicit flow breaks, not by wrapping, so it stays short and the later rows fall outside it. Rather than fixing the panel sizes, which depend on how many enum values there are, I will make the layout explicit. Each trait checkbox gets SetFlowBreak so it ends its row, and so does each effectiveness label, so a spinner and its label share a row. That matches what Windows does by wrapping.

The test should pin down the visible result. It opens the equipment editor, takes the WeaponEditor, and for each of the three panels asserts that every child's Bottom is within the panel's ClientSize.Height. The assertion message should name the control so a failure shows which box spills over.